The save routine in the SubjectManagement grid control is hard to follow. A local variable is called `recId`, which is also the name of a record-id property and the string key passed to every data lookup. So it is easy to misread which "recId" a check refers to. Action types are compared against bare numbers 1 and 6. Some names, such as `chkDemo` and `isAveraging`, do not describe what they hold. The loop over placeholder fields casts from `object`. I want the code to read clearly, matching the same cleanup in the ExaminationAuthoringandModeration controls, with no change to behaviour.

In the save loop over `rptEdit.Items`, the first row reads `hfParentSurfaceItemId` into a local `recId`. That value then decides, for every row, between creating new items and taking the lookup-and-update path. The trouble is that `recId` is everywhere in this method. It is the string passed to `xData.GetTypedCollection` and `GetTypedByCriteriaSpecific`, it is a property on `searchField`, and it is the surface app's id. A reader checking `if (recId == 0)` has to stop and work out which one is meant. I'll rename the local to `rowParentItemId`, since it is the parent item id taken from the row. I'll update its comments and both checks that use it: the "save surfaceitem details" branch and the new-data-record branch. The `"recId"` string arguments stay as they are, because they are column keys.

The action scan compares `surfaceAction.actionType` to 1 for calculation actions (Divide, Lookup) and 6 for the Sum aggregate. Only the trailing comments say what those numbers mean. I'll compare against named values in `pNums`, the way field types already are with `pNums.FieldType`. Before relying on it, I need to confirm that `pNums` has an `ActionType` enum whose Calculation and Aggregation members are exactly 1 and 6, or add it. The cast to `int` has to produce those same values. If it doesn't, Divide, Lookup and Sum would silently stop matching.

Two names mislead. `chkDemo` is the read-only display checkbox found under the `"lblchk"` prefix, so I'll call it `chkLabel`, which is also what the ExaminationAuthoringandModeration view control now uses. `isAveraging` is set when the dividend field is a DOLLAR type, and it only controls whether the quotient keeps its decimals or is rounded. `keepDecimals` says exactly that. Nothing about the CSS class handling changes. The `Attributes.Add("class", ...)` and `Remove("class")` calls on the HTML checkboxes still replace or strip all classes, and the existing comment about that stays accurate.

The log-title loop iterates `object` and casts to `oSurfaceField` inside the body. A typed foreach variable, `placeholderField`, does the same cast implicitly at the same point. The loop still breaks after the first element, so only one item is ever cast, as before. If the query returns nothing, `fieldName` stays empty as before.

Everything here has to be behaviour-neutral, so the risk lies in missing one occurrence of a renamed variable. If the rename is incomplete the build fails, which is the useful outcome. The worse risk is leaving one check that quietly refers to some other `recId` in scope. I'll search the method for every bare `recId` identifier and make sure each remaining one is a property access or a string key. The sibling grid and view controls for ExaminationAuthoringandModeration get the same action-type and naming treatment, so the enum has to be shared by all of them.

A test should pin down the existing flows. With an empty parent id on a child surface, new items and new field-data records are created. With a parent id present, every row goes down the update path. A Divide whose dividend is a DOLLAR field keeps decimals, for example 100.00 / 3 giving 33.333…, while a non-money dividend is rounded. Sum and Lookup actions are still picked up. Checkbox display labels mirror the edit checkbox state and show "Yes"/"No". The log title uses the first active placeholder field's name.